In the chart rendering code, the rendering device's calls for reading and replacing the current clip rectangle have opaque names. Every place that saves a clip, narrows it to a plot area, axis segment or title region, and then restores it is therefore hard to read and review. The same goes for the call that turns off stencilling. These calls should have names that say what they do, across every file that uses them. Rendering behaviour must not change at all: the same clips are set and restored in the same order.

In this file the title drawing keeps saving and restoring clips. For stacked segment titles it reads the current clip with m_rd.rbhmu() into previousClip. It then sets each title's segment rectangle through m_rd.rbhmv, which spans the plot's full width (rblup.X and rblup.Width) and the segment's top and height. After the loop it hands previousClip back. The margin-limited titles work the same way, using a single plot-area clip around rbhmr. Nothing in those names tells a reader that one is a getter and the other a setter, and the comments have to explain it. So I am giving them clear names on the rendering device, GetClipRect and SetClipRect, and rbhmk becomes DisableStencil. Every caller has to follow: the fill-rectangle and axis-band title code, the layer and X-axis area rendering in LightningChart, the stripe drawing, and probably more files.

I am doing a pure rename, not wrapping the save/set/restore pattern in a helper. A helper would change the shape of many call sites at once, and the goal here is readability with zero behavioural risk. Argument values stay exactly as they are, including RectangleRD.Empty passed to clear the clip. One spot needs care. Near the segment-limited series code, the getter is called and its result is thrown away. I keep that call as a renamed call and do not drop it, but whether it is needed deserves a separate look. I also leave a call on rbjfx untouched, because I still have to check whether that receiver is the same type.

The build is the main check. Any call left on the old names must fail to compile once the members are renamed, unless an alias is kept on purpose. A rendering test should confirm that segment titles, margin-limited titles and stripes still come out clipped the same way, and that the clip after each block equals the clip before it. Comments that still mention rbhmv should be updated too.